The lock tests cover the mechanical lock but not the electronic lock, the sliding-tile minigame. Nothing checks that it shuffles the board before play begins, that keyboard moves (arrows plus Jump) and mouse clicks on tiles actually slide tiles into the gap, that a board put back in order reaches the completed state, or that running out of time ends in failure. Regressions in any of these would go unnoticed. We want a test that builds a small electronic lock, plays it through to success, and also lets one time out, all without exceptions.

The existing tests in LockTests compose a scene through Engine.Compose, drive it with Engine.RunUntil and the Host input helpers, and end with Host.NoExceptions. Nothing does this for the TileBoard minigame. I'll follow the same pattern so the new test reads like its neighbours.

The board needs a fair amount of wiring before it runs. It needs a GLInterface on the Minigame layer with a title style, a root tagged "LockGame", an EleclockDifficulty setting for the normal difficulty, a camera, a status element with get-ready, well-done and failed messages, a quit button, a cursor with an image renderer, and a tile prefab carrying MeshRenderer, BoxCollider and TileInteraction. I'll put this in a helper that takes the game time. The same setup then serves both a generous 120-second run and a 1-second run that should time out. I use 3x3 dimensions with a short getReadyTime so the shuffle and the get-ready phase finish well within the RunUntil budget.

To check that the shuffle happened, I read the board into a flat array of home indices by row, with -1 for the missing tile. The array must differ from the ordered layout { 0..7, -1 } and must contain -1. One thing I should probably confirm against TileBoard: the board is indexed tiles[i, j] with i as the column, and home positions are homeI and homeJ. That is why the flattened index is j*3+i.

Solving a shuffled board needs actual moves. I could poke tile positions directly, but that would skip the click path I want to exercise. Instead, a breadth-first search over the 9-cell state returns the cells to click in order, and clicking each one slides that tile into the gap. A 3x3 puzzle has at most 181,440 reachable states, so BFS is cheap. The goal places -1 at the missing tile's home. The test passes 2 for that home, which is an assumption about where this difficulty leaves the missing tile, and I still need to check that against how TileBoard chooses it. If it is wrong, BFS exhausts its states without reaching the goal and the back-trace fails on the goal key. That failure is loud, not silent. Row wrap-around is excluded for horizontal moves. For the clicks I send OnMouseDown to the tile GameObject and step the engine once per click, so the board can update.

Before clicking, I also cover keyboard play. I move the cursor left, or right when the gap is in the leftmost column, and then press Jump. Then I assert that the gap moved. This assumes the cursor starts on the gap, so a sideways step lands on an adjacent tile. That is probably how TileCursor initialises, but it needs a look. I run 15 frames first so input is accepted after the state switches to Playing.

The test should pin down four things. The board is shuffled once play starts. Keyboard input moves a tile. Clicks along a solution reach State.Completed. A second board with a 1-second limit reaches State.Failed within 60 frames after starting play. Host.Reset separates the two scenarios, and each ends with NoExceptions. No production code changes are needed.